The generated model accessors and type-initialization code still cast `Brick.Name.Unsafe(...)` results to `string` before passing them to `LocateElement` and `DefaultValue.Set`. This pointless round-trip appears across every generated class. It loses the name's type and adds conversion noise. Member lookups and default registrations should take the name value directly, everywhere in the generated output.

Today, accessors such as `_nameModel` call `base._ModelValue?.LocateElement((string)Brick.Name.Unsafe("name"))`. The type setup calls `type.DefaultValue.Set((string)Brick.Name.Unsafe("name"), nameValue)` in two places. The neighbouring line assigns `nameValue.Name = Brick.Name.Unsafe("name")` with no cast, so the `Name` is already the natural currency. The explicit `(string)` conversion only exists to match string-typed parameters. I am dropping the cast so the `Name` flows straight through. This probably depends on `LocateElement` and `DefaultValue.Set` accepting a `Name` argument, or on an implicit conversion. I still need to confirm that overload resolution picks the intended member and does not become ambiguous.

The same pattern recurs in many generated files: `Label`, `RigidBodyAttachmentOutput`, the test-result and key-event classes, and others. Some of those use a bare `Name.Unsafe` inside `namespace Brick`. They all have to change together, and so should the generator that emits them. A test should check that looking up a member by name, and reading back a registered default, still returns the same `Value` as before.